When a BDC marked-content start is written with no MCID (a negative value) and no extra text, the output currently contains only the tag name followed by BDC, with no property dictionary. BDC expects a property operand after the tag, so this output can be malformed for PDF readers. A property dictionary should always be written, even an empty one, and the MCID and extra text should still be included when they are given.

Right now ToggleOption always writes "/" plus the tag name. It then opens the property dictionary through MemberAccess.EnsurePositive and closes it through MemberAccess.StartComment only when IsValidCss is at least zero or FirstExtent is non-empty. Otherwise it goes straight to the BDC token. So a call with no MCID and no extra text emits just the tag and BDC, and the property operand is missing. The caller probably expects the bare-tag case to behave like BMC, but the operator written is always BDC, so the operands have to match it.

The simplest fix is to drop both guards and always open and close the dictionary. The MCID and FirstExtent writes inside keep their own conditions, so the no-data case gives an empty dictionary. I could instead emit BMC when there is nothing to put in the dictionary. That would change the operator and would need the matching end-marker logic checked, so keeping BDC with an empty dictionary is the smaller change. I also update the doc comment to match. A test should cover three cases. With MCID -1 and null or empty text, the output should have the tag, an opened and closed empty dictionary, then BDC. With an MCID, the output should still include the MCID name and value. With extra text only, that text should sit inside the dictionary.